The dino radar's rotation coroutine keeps running after the sensor object is disabled, because MEC coroutines are not tied to their object. Each re-enable then starts another copy. The rotation should stop when the object is disabled and restart cleanly on the next enable, with only one running at a time.

When the state is not OPENING, the enable handler starts Check_Direction through Timing.RunCoroutine on Segment.LateUpdate, and it discards the handle. MEC coroutines are not owned by the MonoBehaviour, so disabling the object does not stop them. The loop keeps rotating the radar while the object is hidden. Every later enable adds another instance, so several loops probably end up fighting over the same transform. The comment already says the coroutine "only starts again on the next enable", which assumes it was stopped, but nothing stops it.

I'll keep the CoroutineHandle in a field and call Timing.KillCoroutines on it in OnDisable. Killing only that handle is narrower than killing everything on a tag or segment, so other MEC work in the scene is left alone. If the object was enabled during OPENING, the handle is never assigned. Killing a default handle should be a no-op, but that still needs a check against MEC's behaviour. A test should disable and re-enable the object outside OPENING and confirm that exactly one rotation loop runs.